On the runners screen, the fourth runner (Zenci) sits at a different depth from the other three, so it looks out of place as you swipe through the carousel. Also, when the selection is at the far end, the runner at the opposite end can get a negative scale and show inverted instead of shrinking away. All four runners should appear at the same depth, and a runner far from the centre should shrink to nothing, never flip.

In MeMenu, each frame places the four runner models along x at multiples of xOffset minus xFactor. Each scale is 0.75 minus its distance from the centre (farFactor1..4). Three models use z 2.459175, but guiZenciCharacter uses 1.459175. That is the depth mismatch, and I'll give it the same z as the others. The scale problem comes from the distances at the two ends. The comment only gives the 0.35 example, but the end models can be more than 0.75 away from the centre. Then 0.75 minus that distance goes negative, and a negative localScale mirrors the model. I'll cap farFactor1 and farFactor4 at 0.75 with Mathf.Min, so their scale stops at 0. The middle two are probably never that far from centre given their offsets, so I'll leave farFactor2 and farFactor3 alone. I should check that assumption against xOffset and the range of xFactor. I could instead clamp the final scale with Mathf.Max(0, …) in each Vector3. Capping the factor keeps the three scale components identical with one expression, and the comment can explain the 0.75 limit.

For the test, I'll build a MeMenu with stub buttons, text meshes and the four character prefabs, start from CURRENT_CHARACTER 0, and run some frames. Then I'll assert that every instantiated "(Clone)" runner has z equal to 2.459175 within a small tolerance. A further check could confirm that no runner ever has a negative scale when xFactor is at either end.